The certificate class can write the certificate itself as PEM, but the private key it holds can only be exported as raw binary. Users need a PEM export of the private key, optionally password-encrypted with a chosen algorithm and mode, that other tools can consume. This export should follow the same buffer and size conventions as the existing certificate PEM export.

Right now SaveToBufferPEM wraps FCertificateBinary through SBPEM.__Global.Encode under the "CERTIFICATE" header. For the key there is only SaveKeyToBuffer, which hands back raw bytes or returns false when no key can be extracted. I can build the PEM form on top of that output rather than serialising the key myself. SaveKeyToBuffer's encoding probably differs by key type, so the PEM header should follow the type too. I pick it from FKeyMaterial: "RSA PRIVATE KEY" for TElRSAKeyMaterial, "DSA PRIVATE KEY" for TElDSAKeyMaterial, and "EC PRIVATE KEY" for anything else. That fallback assumes no other key type reaches this point, which still needs checking.

With an empty or null Password I call the plain Encode path, as the certificate export does. Otherwise I call EncodeEx with the caller's algorithm, mode and password. When SaveKeyToBuffer fails, I set Size to 0 and return false, so callers cannot mistake the result for the buffer-too-small case. A test should cover three things: an RSA key and an EC key each get the right header, unencrypted output round-trips, and a certificate with no private key returns false with Size 0.